The utilization legend colours equipment whose category is Unknown red, the same as VeryHigh. Equipment with very low usage gets no red warning. Red should flag the two extremes of utilization, VeryLow and VeryHigh, so that underused equipment stands out as clearly as overused equipment.

LegendCategoryConverter.Convert returns Brushes.Red when the EquipmentUtilizationReportCategory is Unknown or VeryHigh. It returns yellow for Low or High and lime for everything else. Red is meant to mark the extremes, but Unknown says nothing about how much the equipment is used. It is probably a default or missing-data value. Meanwhile VeryLow, the real low extreme, currently falls through to lime. I swap Unknown for VeryLow in the red condition and update the summary comment to match.

After the swap, Unknown lands in the lime fallback along with the other categories. That may look like "fine" when the data is actually missing. I should check whether the enum has other members and whether the callers that produce or display categories expect a neutral look for Unknown. Some of the related changes elsewhere probably touch this. A test should pin down VeryLow and VeryHigh mapping to red, Low and High to yellow, and Unknown to lime.